The operation names in the sale-invoice settlement form's AppOperations class are exposed as static read-only properties, so they cannot be used where C# demands compile-time constants: attribute arguments, switch case labels, constant patterns, or default parameter values. Callers must fall back to if/else chains or repeat the literal strings. The names should be usable anywhere a constant string is allowed, while keeping the same values.

AppOperations currently declares each operation name, such as InvoiceSettlementPanel, Statement, PaymentRefund and PersonsProfile, as an expression-bodied static property returning nameof of itself. The value is fixed, but a property getter is not a constant expression. That blocks it from case labels, attributes and optional parameter defaults. Turning each one into a const string initialised with nameof fixes this. nameof is itself a constant expression, so the string values stay identical and the member names are unchanged. Existing reads like AppOperations.Statement compile the same way.

I prefer const to static readonly fields, because readonly fields still are not constants and would not fix the problem. The usual drawback of const is that its value is copied into consuming assemblies. Here the class is internal, so only this assembly sees it and stale copies are not a concern. Anything that reflected over these members as properties would break, so that is worth a quick search. I also want to convert the call sites in other files that currently use if/else comparisons against these names into switches where that reads better. A test should confirm that each constant still equals its own member name.